When the four charge-terminal-voltage down-current gear magnification settings are written to the device, the byte sent for each gear is sometimes one lower than the value the user entered. For example, a magnification such as 0.29 or 0.57 can arrive as 28 or 56 instead of 29 or 57. When the value is read back, it no longer matches what was set. Each magnification byte should carry the entered value times 100, rounded to the nearest integer, so that writing and then reading a setting gives back the same number.

The code builds dataFirstGear for the four gears. Each gear writes one magnification byte, taken as SetValue * 100 and cast straight to byte, and then two mV bounds passed through GlobalMaster.Int2ByteArray. SetValue is probably a floating-point type. Many two-decimal values have no exact binary form, so multiplying by 100 can give something like 28.999999999999996. The cast then truncates toward zero and drops it to 28. That explains the off-by-one: it is float representation error, and the truncating cast turns it into a wrong byte for many ordinary inputs.

My fix is to wrap each multiplication in Math.Round before the cast, for all four gears. Rounding to the nearest integer gives the byte the user meant, and it stays a whole value within the byte range for any setting the device can hold. I considered two other options. Switching SetValue to decimal would ripple into the property types and the 0x71 parsing. Adding a small epsilon before truncating is an ad hoc hack that only hides the problem. Math.Round keeps the change local to the four places where the byte is built. It uses banker's rounding, but the midpoint case (an exact .5 after scaling) only comes up for inputs with more than two decimals, and those are not meaningful for this field anyway. The comment above the array notes that values above 2.55 do not fit in one byte. Rounding does not change that limit. Whether range checking happens elsewhere still needs a look, because the cast still wraps out-of-range values.

The bound fields through Int2ByteArray are untouched. Other places in the file that scale by 100 and cast to byte probably have the same flaw and deserve a follow-up check. A test should round-trip values such as 0.29, 0.57 and 1.15 for each gear and assert that the byte is exactly 29, 57 and 115. It should also check 0 and 2.55 at the edges.